The Windows Media Player version check leaves registry keys open every time it runs. It also mishandles version strings. When the PlayerVersion value has no comma, as in dotted forms like "9.0.0.2980", the code never tries the period and falls into the exception path instead of judging the version. Keys should be released, and dotted version strings should be parsed properly.

Right now I read PlayerVersion by chaining OpenSubKey("Software") into OpenSubKey("Microsoft\\MediaPlayer\\PlayerUpgrade") and calling GetValue. Neither RegistryKey is ever disposed. I will open the full path in a single OpenSubKey inside a using block, which releases the handle. If the key is missing, OpenSubKey returns null. The using block tolerates a null key, GetValue then throws, and the existing catch still handles it, so that behaviour does not change. The same chained read appears in the sibling files, so they need the same rewrite. In the file with the comment about a missing key, the comment has to say that GetValue now throws.

The parsing bug comes from IndexOf returning -1. The test iTemp == 0 never matches -1, so a string with no comma goes straight to Substring(0, -1), which throws, and the catch handles it. The period fallback is never reached. Changing both checks to iTemp <= 0 sends a missing comma down the period path. A string with neither separator now returns false instead of reaching the catch. Tests should cover a comma form, a dotted form such as "9.0.0.2980" (which the comment says yields "9" and fails), a string with no separator, a leading separator, and a missing key.